On the codes admin panel, choosing a code type again lists its codes from the first row. Clicking the row that was current before the switch, though, leaves the detail fields showing stale data. That row's code should appear. Separately, a failed server save should be reported and not treated as success.

Today cmbCodeType_OnSelectionChangeCommitted repopulates the grid but leaves iCurrentRow at its old value. The grid starts over at the first row, yet the panel still thinks the earlier row is current. A later click on that same index probably lands in the iValue == 0 branch of the row-change handler, which only restores dgCode.CurrentRowIndex and never refreshes the fields. I'll reset iCurrentRow to 0 in the combo handler. I'll also call PopulateUI(typeCode) in that branch so the "same row" path always shows the selected record.

Save also reports true even when SetAdmin_Code returns 0 or less, because validation passed. I'll show an error message and return false in that case, and update the comment to match. The test saves, sets the grid to row 3, invokes the combo handler by reflection, then selects row 3 again and expects txtCode to read "0440".